Two menu tests are brittle because they check the full text of outgoing strings. One compares the entire "more games" redirect URL, including the host and campaign name. The other checks the exact wording of the tweet. Any copy or campaign tweak breaks the tests even when the behaviour is fine. The tests should instead confirm that the right kind of action fires with the details that matter: the tracking parameters, and the store link in the tweet.

The title-screen more-games assertion uses Logged with the whole ExternalEval string. That string contains the more-games host, the utm_source, the utm_medium and the utm_campaign name. The touch test checks that a log line starts with the tweet's opening sentence. Both tie the tests to copy and campaign values that marketing can change. What actually matters is that an external redirect happens with the right source and medium, and that the tweet carries the Play Store link. The selectLevel check a few lines further down already uses this looser style, matching on Contains with the utm pair. So I follow that pattern instead of updating the literals, which would just break again.

For the title screen, I assert that some Engine.Log line starts with "ExternalEval: " and contains "utm_source=example.org%3A8080&utm_medium=more-games-titleScreen". For the tweet, I require a line starting with "Tweet: " that contains the play.google.com details URL for com.example.game. The prefix matters: it keeps the tweet check from matching an unrelated log line, such as a redirect, that happens to mention the store link. No production code changes. The Facebook, GA and LostScreen assertions stay as they are.